Clearing the line series style collection does not raise its Changed notification, though every other mutation does, so listeners such as a chart redraw miss it and show stale styles. Also, an out-of-range index on the indexer throws an exception whose parameter name and actual value are garbled. Clear should notify, and the exception should name "index" and carry the offending value.

Clear empties InnerArray without calling OnChanged. Its own comment says so: it is the one mutation that raises no Changed event, so anything subscribed keeps a stale view after a clear. I want Clear to call OnChanged right after InnerArray.Clear(), the same way the other mutators presumably do. That means it also fires when the collection is already empty. I accept that for consistency, but I should check that OnChanged copes with having no subscribers. The outdated comment needs rewording as well.

The indexer's getter and setter both pass three strings to ArgumentOutOfRangeException. That binds to the (paramName, actualValue, message) overload, so the format string becomes ParamName, the literal "index" becomes ActualValue, and the index text becomes the message. I will pass "index" as paramName, the integer index as actualValue, and a string.Format of the existing text as the message. The bounds check (index < 0 || index >= InnerArray.Count) stays as it is. Tests should check that Clear raises Changed exactly once, and that an out-of-range get or set throws with ParamName "index" and ActualValue equal to the bad index.